Getting a weekday name from GiornoSettimana changes the caller's date: the date variable passed in comes back one day earlier. Callers should get the correct day name and keep their original date. Today they can quietly work on the wrong day afterwards.

GiornoSettimana takes Data ByRef and moves it back one day before looking up the name. The shift is intentional. F_Giorno counts from Sunday, while WeekdayName counts from the system's first day, so with Monday as the first day, moving back one day makes the index come out as the right name. Because the parameter is ByRef, the decrement writes through to the caller's variable, which is a side effect nobody asked for. I keep the shift and change the parameter to ByVal, so the function works on its own copy. Copying into a local variable would also work, but ByVal says the intent directly. The comment above the shift needs updating, since it says the caller's variable also moves. The same function in the other file has the same ByRef problem and gets the same fix.

Some callers may rely on the date being moved back. That still needs a search across the project. Callers that pass an expression are unaffected either way, but a property passed ByRef is written back too. A test should pass a variable holding a known Monday and check two things: the returned name is Monday on a Monday-first system, and the variable still holds the same date afterward.